The DICOM network test class claims to cover a worklist query, but that test never goes through the service's own worklist request. It drives the worklist SCU by hand and reaches a private conversion method by reflection. The class summary also describes the request's flow wrongly. Under Mono the service's request cannot get as far as sending the query. The class should test only what the service actually does against the loopback dcmtk SCPs, which is echo and a stored picture. Its summary should say plainly that the worklist query is not sent in this environment, so nobody reads it as coverage.

Right now DicomNetworkTests builds the service the way DicomServiceTests does and hands it the settings its PostInitialize would fetch. It then runs three scenarios against dcmtk SCPs on loopback ports: echo, a stored picture sent to storescp, and a worklist query to wlmscpfs. The worklist test writes a dump file, converts it to a .wl file with dump2dcm through a RunTool helper on the Scp class, and starts wlmscpfs. It then creates a DicomWorklistScu itself, sets the AETs, host and port, and collects StudyAchieved events. Finally it calls TransferWorkListPatientToPatientInfo on the service through reflection, using the Private binding flags.

So the only part of the service that test touches is one private mapping method. The real entry point, the service's worklist request, is never called. The class summary says that request runs the query on the SCU and hands each answer to the main dispatcher with Dispatcher.Invoke(Action), which Mono's WindowsBase lacks. On reading the request again, the order is different. It first clears the list through Dispatcher.Invoke(Action), so under Mono it stops before any query goes out. The current wording suggests the query reaches the SCU and only the answer handling fails, which is not what happens.

I could try to rescue the test, for example by stubbing the dispatcher or pushing more of the path through reflection. That would mean testing a hand-built imitation of the request rather than the request itself, and it would tie the test to private names that can change freely. Dropping the worklist scenario is more honest. The summary should then say in one parenthetical that the request clears the list through Dispatcher.Invoke(Action) first, so the query is never sent here. Anyone looking for worklist coverage then knows where the gap is and why.

With that test gone, some code has no remaining callers. Scp.RunTool existed only to run dump2dcm, so it goes. The usings for System.Collections.Generic, Alsaren.Models.Dicom.Network.SCU and Alsaren.Models.Dicom.Network.Scu.Worklist were there for the study list and the SCU types, so they go too. I should confirm nothing else in the file uses them. System.Diagnostics probably stays, because the Scp class still starts processes. The Private constant and the Use helper probably still serve other tests, which I'll check before leaving them in place. The worklist test also created a "worklists" folder under the settings root. Nothing else depends on that folder, so no setup needs to change.

The echo and store tests stay as they are. The store test still checks that storescp received a file containing "Doe^John", and echo still goes through the service. The summary's first sentence needs editing so it lists only echo and the stored picture sent to storescp. The paragraph about not doing the whole start, because it would leave a measure feature unloadable under Mono, stays because it still explains how the service is built.

No new test pins anything down here. What matters is that the remaining class still passes with only echo and store, and that no stale reference to the worklist path is left. If the service's request is later changed so it no longer needs Dispatcher.Invoke(Action) before sending, a worklist test should come back. That test should go through the service's request itself and check the patient, name split and exam date it produces.